The bill aging details by revenue stream report lists each taxpayer's type, RIN, name, contact number and address. It does not give the taxpayer's TIN, even though companies and individuals both have one on file. Staff who chase outstanding bills often need the TIN to match records with other tax systems, and today they have to look it up separately for every row. The report rows, and the Excel export built from them, should carry the taxpayer's TIN next to the other taxpayer details. When a taxpayer cannot be found, the TIN should be left empty.

The report rows are built from a grouped query. Each group's taxpayer details come from the private TaxPayers helper class, which reads companies and individuals once and returns a string array per taxpayer. That array holds the type name, RIN, name, mobile number and contact address. For a company it uses CompanyRIN, CompanyName, MobileNumber1 and ContactAddress. For an individual it uses IndividualRIN, FirstName plus LastName, MobileNumber1 and ContactAddress. When there is no match, it returns the type name followed by four nulls. The row object has no TIN field, so the value has no way to reach the report.

The fix that fits the code is to add the TIN to that same array and read it back by position, as the other fields are. The alternative is a separate lookup or a second dictionary access per row, and that would repeat work the helper already does. I'll add mObjCompany.TIN and mObjIndividual.TIN as a sixth element. The fallback array must grow to six elements with a null at the end, or reading index 5 for an unmatched taxpayer will throw. The row projection then sets TaxPayerTIN from mArrTaxPayer[5]. The summary comment on TaxPayers should list TIN among its contents. The row class in the BOL project gets a TaxPayerTIN string property. Whatever builds the Excel columns probably needs a look too, so the new field shows up in the right column.

A test should export the sheet for a known company and check the first data row's leading cells: type name, taxpayer name, the TIN, then the bill reference. That pins both the value and its column position. It would also be worth checking an individual's TIN and a taxpayer who cannot be found, where the TIN should be empty rather than an error.